The regular payslip flow still reports a replayed request and writes its audit entries under the old verdict and action names. Those names no longer match the names the other payroll and finance operations use. Replays and audit rows for payslips and staff payments should use the shared vocabulary, so that reports and consumers read them consistently.

In PayslipMaker, a request whose prior slip already exists returns a PayOutcome with PayVerdict.SameRequest, carrying the prior uid and number. The fresh path audits the slip as AuditAction.PayslipBooked and the payment as PayslipPaymentBooked. Elsewhere the vocabulary has settled. FinalPayOperation now writes PayslipMade and StaffPaymentMade against AuditEntityType.Payslip. Transfers use AccountTransferMade. Replays are named Replayed on the outcomes. This class is the one still using the stale names, so I rename the verdict to PayVerdict.Replayed and the two actions to PayslipMade and StaffPaymentMade.

I keep the control flow, the entity type and the audit payloads as they are. The replay shape also stays the same: Guid.Empty payment, an empty string, a zero and nulls. Only the names change. The enum members probably change in the shared enums, and any callers or tests that match on SameRequest or the old actions need a look. A test should pin that a repeated request yields Replayed with the prior uid and number and writes no audit row. A second test should check that a paid slip writes PayslipMade followed by StaffPaymentMade on the payment uid.